An app member who holds only the User role should not be able to create a sheet that doesn't exist yet through the sheet update endpoint, or ask for the schema of an arbitrary statement against one of the app's connections. These are design-time actions for people who build the app. Today the server may accept them from a plain user. The request should fail, and no sheet should appear for the owner.

The storage test already checks role boundaries: a stranger gets Forbidden on GetAppInfo, and a viewer gets Forbidden on ResetPublicApiKey. It doesn't yet cover the ordinary User role, which probably can reach Sheets/UpdateSheet and Data/GetQuerySchema because they are routed for everyday use. I still need to confirm how each action checks the caller's roles. UpdateSheet likely has to stay open to users for sheets that already exist. So the narrow fix is to refuse a missing sheetName for non-builders with a BadRequest, rather than forbid the action outright. GetQuerySchema runs a free statement against a connection, so it belongs to builders and should return Forbidden to a User.

The test should have the owner authorize a fresh email with roles=User, sign that user in, and post an UpdateSheet for a new name "Made". It then asserts BadRequest and that the owner's GetSheets comes back empty, so no partial record was written. Last, it posts GetQuerySchema with connectionName "Pg" and "select 1" and expects Forbidden. The role check has to come before any connection lookup, or a missing connection would hide it behind a different status.